When someone creates a manual loan demand and the number shown to them is already taken, the demand is saved under the next free number. The reply does not tell the user this. It should carry a message explaining that the number changed, then the usual "created" message, and it should show the demand header number that was actually used.

Today, when FuncGenCodeChk in OM_ManualLoanDemand gives back a different number, the new number is written into the header row of inputds. The screen XML is then rebuilt from that, and the grid rows, globals and strScrMVal are rewritten. The header row in dsobj keeps the old number, so the answer sent back can still show the number that was shown to the user. FnINSDmdDet in DAL_Loans also builds its reply through FnMsgReply with only P020 or P006. Any message already in strXML, such as the one saying the number changed, is lost.

My plan has two parts. First, I set the new number on dsobj's header row as well, so the answer matches what was saved. Second, I build the reply by appending P020 or P006 to strXML with FuncAppendMessage, which keeps the earlier message. I prefer this to adding another message through FnMsgReply. The code that changes the number is probably what puts P010 into the XML, but I still need to check that. The test should pin the codes "P010,P020" in that order and DemandHdrID "2" in the answer. It should also pin the saved amounts under 1 and 2.